The loop that transforms an elliptical arc's control points back into the figure's coordinate system uses the cryptic names `qi` and `iq`. These are hard to read and easy to confuse. They should be renamed to descriptive names so the code is clearer, with no change in behaviour.

Near the end of this method, the code takes `resultArc.ControlPoints` into a local array called `qi`. It loops `iq` from 0 up to `resultArc.ControlPolygonSize`, reading each interleaved x at `2 * iq` and y at `2 * iq + 1`. It rotates each point by `cs`/`sn`, adds the centre `c.u`, `c.v`, and then writes the array back to `ControlPoints`. The logic is fine. The trouble is that `qi` and `iq` are near-anagrams, so a misplaced index is easy to miss when reading. The nearby comment already talks about "control points", so renaming to `controlPoints` and `pointIndex` makes the code say what the comment says.

This is a pure rename, local to this block. The arithmetic, the loop bounds, the in-place modification and the write-back all stay the same, so no other code needs to change. Existing tests of the elliptical arc conversion should still pass unchanged. A check that the transformed control points match known values would confirm that no index was mistyped during the rename.